The information gain used to pick the next question sums child entropies without weighting them by size, so a split that separates nothing scores negative. The gain should be the proper size-weighted value. Separately, magic selection should not fail when the best-scoring case lacks an attribute.

Right now GetGain adds up GetEntropy for each child list and subtracts that total from the parent entropy. Each child counts fully, whatever its size. A split that puts every case into one child already matches the parent entropy. Extra children push the total above it, so the gain goes below zero. Entropy-based attribute ranking is then skewed by how many branches an attribute produces. The fix is to scale each child's entropy by its share of the cases, childCase.Count / cases.Count. I cast to double so the division is not integer division. An empty child then contributes zero rather than needing a special case. A test should pin that a separating split still gains 1.0 and a non-separating one now gains 0.0 instead of -1.0.

In the magic selection loop I look up the current attribute on the best-scoring case with FirstOrDefault and then read .Value. If that case has no such attribute, the lookup returns null and the loop throws. I will use a null-conditional read instead. A missing attribute then counts as not matching, and that value is added to handledBYs. This is the same guard being applied to the similarity counting elsewhere. A test should show GetBestAttributeByMagic returning an attribute the best case lacks.